The critical load path report type enum now names its members with a "Report" suffix (for example TopDriveReport, WallThicknessSurveyReport, ElevatorsReport), and the top drive report service still refers to the old member names. It therefore no longer matches the enum. The top drive report and its lookups of the magnetic particle and wall thickness custom reports need to use the renamed members. Each tenant's custom report must still be found by the same code as before, so that report generation and form conversion keep working.

The top drive service resolves custom reports by code. It passes a CriticalLoadPathReportType member to CriticalLoadPathReportUtils.GetEnumMemberFromCLPType and sends the result to _customReportDomainService.GetByCode. This happens in two places. Generate looks up the top drive report and calls First() on the result, which throws if the tenant has none. The conversion path looks up both the magnetic particle and the wall thickness reports, which must exist for the tenant. These calls use TopDrive, MagneticParticleInspection and WallThicknessSurvey, which are the member names from before the enum rename.

The fix is to point each call at the renamed member: TopDriveReport, WallThicknessSurveyReport and MagneticParticleInspetionReport. I copy that last spelling exactly as the enum spells it, although it is unclear why it reads "Inspetion". The code string is probably taken from an EnumMember attribute rather than from the identifier. If so, the codes stored against tenants are unchanged and only the C# names move. That needs a look at the enum before I rely on it, because a changed attribute value would break existing tenant lookups. I keep GetEnumMemberFromCLPType as the route to the code instead of hard-coding strings. The other report services (deadline anchor, crown block, elevators) also resolve their codes through it, and they are being moved to the renamed members in the same way.

Other code probably refers to the old names as well. Examples are OrderByForm callers and the per-type branches in the crown block conversion. A build will surface any that remain. While I am in Generate I also touch the status filter before ConvertToReportData. The comment above it says only completed and archived forms reach the conversion, so whatever the predicate ends up as needs checking against that comment.

Tests should do three things. First, pin down that Generate resolves the top drive custom report by the same code string as before the rename, and that it fails when the tenant has none. Second, check that missing magnetic particle or wall thickness reports still produce the existing message. Third, confirm which form statuses reach ConvertToReportData, with archived forms in particular, since the comment promises they are included.